Several scene-building classes each carry their own copy of the same code for making a blank tk2d animation clip and hooking an animator to it. These are the pip animator in LocationInput, and the helpers in LocationIntros, LocationAstral, LocationHelp, Location4Billeter and LocationKarma. The copies differ only in frame count, fps and wrap mode, and they already drift slightly in details. I want one shared way to build a clip and an animator that all of these use, so the setup is defined in one place and stays consistent. Each caller's clip names, frame counts, rates and wrap modes should stay as they are.

In this file, PipAnimator makes a "SpriteAnimator" GameObject under the pip transform. It adds a tk2dSpriteAnimation library and fills it from a private Clip helper. That helper hardcodes 24 fps and fills the frame array with fresh tk2dSpriteAnimationFrame objects. PipAnimator then adds the animator through SceneFiller.AddWithRequired and assigns the library. The other location builders do the same thing by hand, with only the frame count, fps and wrap rule changing, so the duplication is the whole problem.

My plan is to route everything through SceneData.Clip(name, frames, fps, wrap) and SceneData.Animator(parent, childName, clips). Fps has to be a parameter because callers differ: this file, Intros and Billeter use 24, while Astral, Help and Karma use 10. I keep post-processing outside the helper. Here that means the walk frames' triggerEvent and eventInt. In other callers it means SetActive(false) and adding AtlasMoviePreloaded. Each caller keeps doing its own tweaks on what comes back.

Some edge cases need care. The old pip code never set DefaultClipId, but the old Intros and Help helpers set it to 0. I need to check what SceneData.Animator does there so the pip's behavior doesn't shift. Billeter used to add a tk2dSprite directly and plain AddComponent for the animator. I probably need to confirm the shared helper's AddWithRequired still gives it a sprite. The old Billeter also hung the new object under parent.transform, and I should check the helper parents it the same way. The LocationHelp bubble puts its animator on an existing object (PartL) rather than a new child, so it builds its library inline with SceneData.Clip. The old private Clip helpers in this file and in LocationHelp, and LocationHelp's private Animator helper, are deleted.

A test should build the pip animator and check several things. The child should be named "SpriteAnimator" under the pip. The library should hold Idle (8 frames), Walk (12 frames), Turn (6 frames), and the seven na_* clips at 24 frames each. All should be at 24 fps with the right wrap modes. Every walk frame should have triggerEvent set, with eventInt equal to 1 on every sixth frame.